Since the import and product helpers were regrouped under the shared NETCore area, the Minicross import window no longer reliably reaches them. Its short references to the Minicross create and update routines and to the supplier picker can resolve to the wrong place or not at all. Please point the window back at the right routines. The import should still add and then update the supplier's converter from the staged session rows and log each result. Supplier search should still work, with a cancelled search leaving the list as it is.

The ImportMinicross form runs two steps on the same import session's staging rows. It creates converter rows first and updates them second, writes "OK (n záznamů)" or the error text for each, and carries on even if one step fails. It reaches these through the short names Import.Minicross and Produkty.UI.GetNew.VyberDodavatele. The same short form is used in the toolbar "Find" handler, which treats an ID of zero or less as a cancelled search and exits.

The helpers now sit in namespaces such as NETCore.Import. That namespace also holds a class named Produkty, so a bare "Produkty" or "Import" is no longer a clear target from this form. It can bind to the wrong member or fail to compile. Adding an Imports line might help, but it could deepen the clash between the Produkty class and the Produkty namespace. Aliasing is another option, but it would add indirection for three call sites. I'd rather write out Core.NETCore.Import.Minicross and Core.NETCore.Produkty.UI.GetNew at each call site. That reads plainly and matches the root-qualified path the rest of the code probably uses. I'm assuming the root is Core, and the project settings still need a check to confirm it.

Nothing about behaviour should change. The arguments stay IDImportSession, the selected supplier value and chkOverene.Checked, and Create still comes before Update. The ID <= 0 cancel check stays as well. Other forms that use these short names probably need the same treatment and should be searched. A test should confirm the form compiles and calls into the NETCore Minicross routines. Each step's log line should show the row count or error, a failed Create should not stop Update, and a cancelled supplier search should leave the list unchanged.